The main form's code is harder to read than it needs to be. Several button handlers store the current cursor in a local that is never used. Dialogs are opened with a redundant cast of the form to its window interface. The local holding the gas name is called "EtO" even when it holds "H2O", and the message-box caption variable is called "errorMessage". The general-information worker reports progress with bare numbers instead of the named progress codes. I want these tidied across the form and the related dialog code, with no change to what users see or how the device is queried.

Each handler that starts a background read clears the status strip and sets Cursor.Current to the wait cursor before calling RunWorkerAsync. Before that, it declares Cursor_previous from this.Cursor. Nothing ever reads that local. The completion handler that resets Cursor.Current to Default declares it too and ignores it. The stored value adds nothing, and it suggests a restore step that does not exist. Deleting the declarations changes nothing at runtime, because the wait cursor is still set in the same place and still reset to Default by the completion code. I am not adding a real save-and-restore here. That would change behaviour, which this cleanup should not do.

The menu handlers call ShowDialog((IWin32Window)this). A Form already implements IWin32Window, so the cast does nothing and I can pass this directly. The same pattern appears in the other dialog-launching code, for the calibration, factory settings, heater configuration, optical compensation and pressure compensation dialogs. I am changing those too so the two files stay consistent.

The naming fixes matter more to a reader. In the raw-reading worker, a local named EtO holds either "EtO" or "H2O" depending on the channel. That makes the status strings look like they always say EtO. Renaming it to gas keeps every produced string identical. In the catch blocks, errorMessage is passed as MessageBox.Show's caption, while the real message is ex.Message. Calling it caption matches its role. I am applying that rename to the other catch blocks that use the same "H2O Win: Error" pattern. The comments near those blocks describe how the message box and the 255 log code behave, and I am leaving them as they are. In the progress handler, the temporary iter exists only to be switched on, so I am switching directly on the cast of e.ProgressPercentage.

The riskiest part is the general-information worker, which reads unit status, error code, temperature, firmware version and serial number. It currently reports 0 for status messages and 1 through 5 for the five results. I want to replace those literals with PROGRESS_STATUS members. That only preserves behaviour if the members I choose have exactly those numeric values and match the cases in the handler that consumes this worker's progress. I need to confirm in the enum definition that the members I map to 0 through 5 really are 0 through 5, and that this worker's ProgressChanged handler is probably the one switching on PROGRESS_STATUS. If the numbers drift, text will land in the wrong textbox without any error.

The raw-reading worker still uses numeric codes 0 to 7 and 255. I am leaving it alone because its handler has a different numbering. Mixing in enum names that do not match it would cause confusion. Nothing outside the form and the dialog code needs to change. The renames are all local variables, and the removed locals had no readers.

The change is meant to be purely structural, so a test should pin down the mapping of the general-information worker. Each PROGRESS_STATUS member used there should equal the literal it replaces, 0 through 5, and each value should arrive in the same textbox as before. A manual check would confirm that the dialogs still open modally over the main form, the raw-reading status strings still say EtO or H2O per channel, and error boxes still show the "H2O Win: Error" caption.